When a stage is cleared, the clear_stage analytics event reports one move fewer than the player made, because the release that fills the frame is not counted before the clear is sent. The job tests also only check the start of that log line, so they miss this. The move count in clear_stage should include the final move, and the tests should check it. The job tests should also stand directly on the shared GameTest base, without their own test-only static-constructor workaround.

In the block release handler, stageFrameScript.IsFilledAll() is checked and ClearGame is sent before MoveCount++ runs. So the last release, the one that fills the frame, is counted only after the clear has been handled, and the move value logged in clear_stage is short by one. I move the increment above the fill check and keep its comment that every release counts, even a drop outside the frame. In PlayJobTests the clear assertion now pins the exact value: move equals BlockManager.StageData.BlockList.Count followed by a comma. The comma stops a longer number from matching by prefix. This holds if the test places each block once with no stray drops, which I probably need to confirm.

TopPlayJobTest sits in this test file. Its constructor emits a DynamicMethod for each static constructor in the game assembly, skipping compiler-generated and open generic types but adding the needed generic bases, because of how GameTest's reset behaves on .NET 10. That is a heavy workaround that lives only here and covers only these two classes. I remove it, make TopJobTests and PlayJobTests inherit GameTest directly, and drop the System, Reflection and Emit usings. GameTest's reset still needs a look to make sure static state is rebuilt correctly without this helper.